The SDTEntradaEnvioCFE structure cannot be sent or received over the REST interface. The payment-network barcode block (Codbarredpagos) inside an invoice's Codbarras group has no JSON representation. Its six fields never appear in responses and cannot be filled from a request body: company code, due date, minimum amount, total amount, currency and customer number. We want REST callers to be able to read and write this block under the same member names the structure already uses, such as CodBarRedPagCodEmpresa, so that a complete CFE can travel over the REST API.

Today SdtSDTEntradaEnvioCFE_CFEItem_Codbarras_Codbarredpagos is a plain SDT class. It holds six string fields behind gxTpr_ properties, including gxTpr_Codbarredpagcodempresa and gxTpr_Codbarredpagnrocliente. It is usable from XML serialization and in-process code, but it has no data-contract wrapper. The REST layer works through DataContract classes derived from GxGenericCollectionItem<T>, so this level of the structure has no JSON shape.

The parent Codbarras level is getting its own REST wrapper in the same change, and it exposes a member typed as SdtSDTEntradaEnvioCFE_CFEItem_Codbarras_Codbarredpagos_RESTInterface. Its getter builds that class with new ...(sdt.gxTpr_Codbarredpagos), and its setter reads value.sdt. So this file must supply that class with a constructor that takes the SDT and a public sdt property. Without it the parent does not compile.

I'll follow the pattern the sibling Codbarabitab wrapper uses. Each file holds a class named after the SDT with a _RESTInterface suffix. It derives from GxGenericCollectionItem<SdtSDTEntradaEnvioCFE_CFEItem_Codbarras_Codbarredpagos> and implements IRequiresSessionState. It has a parameterless constructor and one that takes the SDT and passes it to base. It also has a typed sdt property that casts the base Sdt. I could hand-write a JSON converter or add attributes straight onto the SDT instead. But either would break from how the rest of the structure is exposed, and the XML side relies on the existing class staying as it is. So a separate wrapper is the right shape.

The contract name must be "SDTEntradaEnvioCFE.CFEItem.Codbarras.Codbarredpagos" with an empty namespace, to match the naming of the neighbouring wrappers. Each of the six properties gets a DataMember whose Name keeps the mixed-case spelling: CodBarRedPagCodEmpresa, CodBarRedPagFchVencimiento, CodBarRedPagImpMinimo, CodBarRedPagImpTotal, CodBarRedPagMoneda and CodBarRedPagNroCliente. Order runs 0 through 5 in that sequence, and each property passes straight through to sdt. These are all strings, so no date or number conversion is needed here. The due date and the amounts go through as text exactly as the SDT holds them.

There is one edge case. DataContractSerializer does not run constructors when it deserializes, so the wrapped sdt would be null when the setters fire. I'll add an [OnDeserializing] method that creates a fresh SdtSDTEntradaEnvioCFE_CFEItem_Codbarras_Codbarredpagos if sdt is null. That attribute, and the StreamingContext parameter, need a using for System.Runtime.Serialization at the top of the file. The same applies in the sibling files. The parent setters assign value.sdt directly, so a null incoming block would probably throw there; that is worth a look but is outside this file.

A test should serialize a populated CFE and check that the Codbarras object contains a Codbarredpagos object with exactly the six member names, in order. The round trip should work too: deserializing JSON that holds those members should fill the underlying SDT fields. A body that omits some members should still deserialize without a null reference, which covers the OnDeserializing initialization.